A node result that has already handed out its node list breaks on later appends: adding a plain value afterwards makes re-reading the nodes fail instead of yielding a wrapped node. Separately, a node's Value set by the caller should stick and must not trigger or be replaced by a lazy load. Both behaviours need tests.

In NodeMixedResult, when the result holds only nodes, Nodes() builds _resultNodes as a lazy _result.Cast<INode>(). The existing comment relies on that laziness to follow later appends. That holds only while every appended item is an INode. Appending a string after the first read probably leaves the cached cast view in place, and enumerating it then fails on the non-node. So I am materialising the view into its own list, _resultNodesList, so that appends reach it through AppendNodes, which presumably wraps plain values as ConstantNode. The test reads Nodes() first, then appends a node and a string. It checks that the first two entries are the same instances, and that the third is a ConstantNode whose Value is "c".

For values, I want a test that pins down that an explicitly set Value is returned as is. It covers NameContentNode and the LazyNode helper, and checks that Loads stays 0, so that setting a value never triggers a load. The node code behind that still needs a look.